When a quotation is edited, each insurance line should record the amount it had before the edit, so the old and new amounts can be compared. Today that previous amount is worked out in two places: once in the update action and again inside the helper that re-creates the insurance lines. The helper's lookup runs after the old lines are deleted, so it finds nothing and only the update action's copy has any effect. I want one place that computes the previous amounts from the lines as they were before deletion, for both creating and editing quotations.

In the update flow, the controller loads the existing `SegurosCotizacion` rows for `Model.IdCotizacion` into `seguros`. It loops over `Model.SegurosCotizacion` to set `MontoAnterior` from the matching old row. It then calls `RemoveRange` and `SaveChanges`, and calls `AgregarSegurosCotizacion`. That helper queries `db.SegurosCotizacion` for the same `IdCotizacion` into `segurosCotizacionAnt` and runs its own "Calcula los montos anteriores" loop. Because the old rows are already deleted and saved, that query returns an empty list, so the helper's loop never matches anything. The real work happens in the controller's loop, whose condition (`scAnt.MontoAnterior != entity.Monto`) compares against the old row's previous amount rather than its amount, which is odd. The two loops are duplicated logic, and only the wrong-looking one takes effect.

The cleanest fix is to have the caller pass in the rows it already loaded before deletion. The helper then receives a new `List<SegurosCotizacion>` parameter instead of querying, and the controller's loop goes away. Moving the helper's query ahead of the delete would still need the list to exist before deletion, and it would add a redundant round trip when `seguros` is already in memory. Passing the list keeps the comparison in one place, so whatever condition the helper uses is the one that applies. I should check that the helper's loop compares the old row's `Monto` correctly, since it now becomes the only source of `MontoAnterior`.

The insert path also calls the helper. A new quotation has no earlier insurance rows, so it passes an empty list. That keeps the previous amounts unset, as the empty query effectively did before. A test should update a quotation, change one insurance line's `Monto`, and assert that the saved line's `MontoAnterior` equals the old amount, while unchanged lines and new `IdRubroSeguro` entries behave sensibly. A creation test should confirm nothing breaks with the empty list.